Logins are checked by comparing the typed password directly with the value in tblLogin, so the table has to hold passwords as plain text. Stored values should instead be salted hashes, and entering a stored value as the password must not log anyone in.

Right now ValidateLogin puts `login.Password == loginContext.Password` inside the query, so the Password column must contain the literal password. The manager side will move to salted PBKDF2 hashes stored as "salt:hash". The seed rows in Student.db probably need rewriting into that format, and I still need to check them. If I test only the code, a database still holding "moniter123" could go unnoticed.

The existing test already shows that moniter with the wrong password gets "Invalid user name and password!". I'll extend it to read moniter's Password straight from src/App_Data/Student.db using the sqlite3 command line, found relative to AppContext.BaseDirectory. The test asserts that the value is not "moniter123". It then submits that stored string as the password and expects the same rejection. That second check guards against any comparison that would accept the stored value itself. The test needs sqlite3 on the PATH.